The main window of the PublicRelations app leaks and cleans up badly. At startup the splash thread is killed with Thread.Abort, which is unreliable and may not be supported on every runtime. Each click on a list button stacks another grid in the main panel and never frees the earlier one. Insert and search dialogs are never disposed after they close. If a list query throws, the database connection is left open. The app should let the splash finish on its own, keep one grid per list, release closed dialogs, and always close the connection.

The Form1 constructor starts a thread running DoSplash, sleeps 3000 ms, and then calls th.Abort(). The comment there relies on the abort also tearing down the splash dialog's message loop. Aborting a thread from outside is fragile: it can interrupt the splash in the middle of any call. It is deprecated, and some runtimes do not support it. I want the splash to end by itself and the constructor to wait with th.Join(). The splash code elsewhere is being switched from ShowDialog to Show, Refresh, a 2000 ms sleep and Hide, so it probably returns on its own. Join then just waits for that. If the splash ever ran longer than the three-second sleep, the constructor would wait longer, and if it never ended, startup would hang. That risk is the one thing to keep in mind here. The doc comment should stop talking about aborting and say the extra second comes after the splash thread has ended.

The list buttons (buttonItem3, 7, 9, the books one, 11 and the orders one) each create a new grid control, add it to panel1, dock it and bring it to front. The field is simply overwritten, so every earlier grid stays in panel1 with its bound DataTable, hidden behind the new one. The existing comment even describes this: earlier grids stay and BringToFront puts the new one on top. I could clear panel1.Controls entirely, but that would also throw away the other lists' grids and whatever else lives in the panel. Disposing only the previous grid of the same list is narrower. Disposing a control removes it from its parent's Controls collection, so the old grid leaves panel1 without an explicit Remove. On the first click the field is null, so the dispose needs a null guard. Grids for other lists are untouched, and the comment should say that this list's grid is replaced while the others stay.

Every list load does new DBWrapper, Connect, fetch, bind and then Disconnect in straight-line code. If carriers_list, events_list or another fetch throws, or the binding throws, Disconnect is never reached and the connection stays open. I'll wrap the fetch and bind in try with Disconnect in finally. Connect stays outside the try, so a failed connect does not trigger a Disconnect. The label update stays inside the try where it already sat before Disconnect, and after the finally where it already came after Disconnect. As the existing comment notes, the table is filled, so reading Rows.Count after disconnecting is fine.

The insert and search buttons build a modal form, call ShowDialog and then Focus. A form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves its handles and components for the finalizer. Calling Dispose after ShowDialog returns releases it. I'm leaving the Focus call in place; it is unclear what it achieves on a closed form, but removing it is outside this task. A using block would be neater, but adding Dispose keeps each handler's shape the same. This covers kartela, order, xtra_people_search, event_form, book_form, section_form, institution_form, simple_search, institution_type (both handlers), add_title, search_orders and add_class.

The companion edits in the updater and config readers close streams and responses in the same spirit. They also key file hashes by relative path, but this form does not depend on that.

UI code like this is hard to unit test. Still, a test should pin down that clicking a list button twice leaves panel1 with one grid for that list and not two, that a grid from a different list survives, and that Disconnect runs even when the list call throws. Startup should finish without ever calling Abort, once the splash thread returns.